The "no item" value is written three ways: some calls pass a bare zero cast to the item enum, others use a NONE-spelled member, while the flag enum says FLAG_ID_NON. Every "no item" reference, including tests, should use one readable name that matches the flag convention.

In this scene, the drawer loop calls `m_hikidashiData[i].Hikidashi(...)`. For the argument after the two sound effects, it passes `(GameMainScene.ITEM_ID)0` to mean "no extra item". That only works if zero is the "none" value of the enum, and a reader has to know that. BG017 and BG029 use the same cast. Other scenes spell it `ITEM_ID_NONE`, and `QuizBG.UseItemEnd` compares against that spelling. I'll rename the sentinel to `ITEM_ID_NON`, in line with `FLAG_ID_NON`, and replace each raw cast with the named member. I won't just replace the casts with the existing NONE spelling, because then the two enums would still disagree.

Before relying on this, I need to confirm that the renamed member really has the value 0. Otherwise the drawer calls would change behaviour. The rename also has to reach every user: BG001, BG003, BG008, BG012, BG016, `UseItemEnd` and the tests that filter or assert the selected item. Any reference I miss will fail to compile, which helps. The tests should pin down that opening this drawer still gives the card and uses up nothing else, and that the selected item returns to the "none" value afterwards.